The RemoteDataAccess project's source files import many namespaces that nothing in them uses, some reaching into unrelated areas like scheduling and configurators. That clutter hides the real dependencies and makes the project harder to untangle. Unused imports should go, and the project must still build and behave exactly as now.

This file opens with a long list of using directives. Several look unused: ZALDETIA.CommonLibrary.Tunit, ResourceSchedulingData, Application, QUnit and RemoteDataAccess.JSsRailstar. They make the file look tied to scheduling and unit subsystems it probably never touches. I'm removing only those five. The System, WeltaRia.WebCommon, Quotation, NameValue, sQuote, sParadigmPlus and UpdatePKBusinessLogic imports stay, and so does the ReturnCodes alias. I'll confirm each removal with the compiler, not by eye, because extension methods or a type-name clash could make an import matter even when it looks idle.

I'm doing the same pass across the sibling files. Some of them will need three imports added. Generated proxy classes such as QuoteService also reference the Settings class by a relative name, which may stop resolving, so I'll give it the fully qualified global:: path. No test is needed beyond a clean build with no new ambiguity errors.